On the second map, once the assembly line runs empty, no new parts ever come back, even with a first-stage machine sitting free. The line should refill on its own at a steady pace so the map never stalls.

In CarPartManager's update, addTime_ grows by Time.deltaTime and parts are produced when it reaches time_, but only while partCount is at least 1. Once the parts on the line are used up, nothing else brings in new ones. The class already has an extra_Time field, but it is probably never advanced, so a fallback built on it can never fire. I plan to advance extra_Time every frame next to addTime_, and let it bring a part when a first-stage machine is free. I still need to look at how extra_Time is compared, and where it is reset, to confirm the interval. Using the existing field seems better than adding a second timer.

The test goes into SecondMapTests. It runs one second at a time, forty times, and each time it destroys every AssemblyMove under the object tagged IndiaCarList through EZPool, the same way parts leave past the end of the line. Then it runs twenty seconds and asserts the line has at least one part again. That is longer than the 15-second interval I intend, with some margin.